The host/ test harness can already host, join and browse Steam lobbies from the command line. It cannot drive a host transfer, though. A hosting process has no way to hand the game to a named player, with or without the multiplayer save, and a joining process has no way to accept or decline that offer. Without this, the two-process Steam tests cannot cover the lobby's host-transfer flow end to end. That covers a client accepting and reconnecting as the new host, and a client declining. Both paths need to be scriptable from the command line.

The entry point parses flags such as --steam-host, --steam-join and --skin-lock. Then it either enters the world directly or, with menu set, stays in the menu. In the online loop it steps frames, prints "host: run started" once a world exists, and clicks "Lock skins" on frame 1 when asked. There is no hook for transfer. I'm adding three flags. --transfer-to NAME offers hosting to NAME. --transfer-with-save NAME does the same and also ticks the box to send the MP save. --transfer-answer accept|decline sets how the joining side answers.

The transfer dialog is part of the lobby UI, so a process that takes part in a transfer has to stay in the menu. Otherwise EnterWorld pulls it into the game. I force menu to true whenever any of the transfer flags is given. In the loop I call Game.TransferHostTo and Game.AnswerHostTransfer on every frame instead of on one fixed frame. The recipient only shows up in the dialog's list once they have joined, and the offer only reaches the client after some delay. Both helpers keep a static latch, transferOffered and transferAnswered, so calling them every frame is harmless, and they stop acting once a click of the offer or answer has gone through. The answer counts as "accept" only for that exact string. Any other value means decline.

The tests should pin down both outcomes. On accept, with a saved expedition too large for one chunk, Bobby stages the checkpoint, ends up hosting, and Alice rejoins as player 1. On decline, Alice logs "Recipient declined.", Bobby exits, and Alice stays the host. The transfer tests probably stay behind a build symbol until the transfer classes are part of the build.